The system password form on the Bootstrap newpass.html page has its own copy of the password-change logic, separate from the one the LinuxTools page uses. The two copies can drift apart in their checks, in the script call and in the messages they show. Changing the controller's system password should behave the same from either page. The newpass.html form should use the LinuxTools page's handling for the old password, the new password and the confirmation, and show that page's result.

Today NewPassPost reacts only when the posted `action` is `changepass`. It checks that `newpass` matches `new2pass`, that the new password has at least 8 characters, and that neither password holds spaces or shell special characters. It then runs `./change_password.sh` for the `homeseer` user, looks for "password changed" in the output, writes the `system_password_changed` marker file and pushes a success or warning popup through `pageCommands`. Web_UI_LinuxToolsPage.postBackProc does this same job, so the rules live in two places.

I plan to have this page hand the request to Web_UI_LinuxToolsPage.postBackProc and return its answer through AddReply. I rebuild the query string with `pass_submit=Submit` and the three password fields, each passed through HttpUtility.UrlEncode, so characters like `&`, `=` or `+` reach the other handler unchanged. The gate changes to `pass_submit`, so the newpass.html form probably has to send that field. It needs a look, along with whether that form can handle a reply from AddReply where it used to get `pageCommands` popups. The length check, the character check and the marker file then depend on whatever postBackProc does, which I should confirm. Missing fields become empty values after encoding, which is probably harmless. In that shared helper, a LinuxCommand Execute that throws now returns -1, so a failed script gives the caller a clear exit code.

A test should post mismatched passwords, a short password and a valid change through newpass.html and get the same result as the LinuxTools page. It should also confirm that a post carrying only `action=changepass` now does nothing, and that passwords with reserved URL characters arrive intact.